In the save confirmation step, the result of the Farsi "save this data?" prompt sits in a variable named `J`. The name says nothing about what it holds, which makes the check harder to read. Give it a clear name, with no change in behaviour.

Right now the handler checks its inputs and moves focus to `DateJs` if one fails. It then asks the user through `FarsiMessageBox.MsgBox.ShowMessage` with Yes/No buttons and keeps the answer in `J`. If the answer is anything but `DialogResult.Yes`, it refocuses `DateJs` and returns. `J` is a single letter with no meaning. Anyone reading the save path has to work out that it is the confirmation result. I'm renaming it to `dr`, the usual short name for a `DialogResult`. A longer name such as `confirmResult` would also work. `dr` keeps the call line and the comparison compact and matches a common WinForms habit.

The variable is local and is read only in the `!= DialogResult.Yes` check right below it. So renaming that one use is all the change needs. The message text, captions, buttons, default button and RTL option all stay the same. Declining still refocuses `DateJs` and returns. There is no new edge case. A quick manual check is enough: clicking "تایید" should still save, and clicking "انصراف" should still abort with focus on `DateJs`.